The power-icon script and the combo box scripts test booleans by comparing them to a local that is always true. Examples are `popClicked_power == flag`, `Guiscript.enabled == flag` and `touchedIcon_SF == x`. This makes the conditions harder to read. It also hints that the local could hold some other value, which it never does. In `FixedUpdate` the local serves only one check. I want every such comparison written as a plain boolean test and the redundant locals dropped. Behaviour must stay exactly the same: the same windows show, hide and push out, and the same menus lock while an icon is touched.

In the power-icon script, four methods each declare `bool flag = true`: the window-handling method, `power_buttonClicked`, `home_buttonClicked_power` and `FixedUpdate`. The two text-disabling helpers, `disableSF_txt` and `disableHD_txt`, declare one as well. Every method then compares a boolean against that local: `popClicked_power`, `popClicked_power_pushOut`, `Guiscript.enabled` or `globalvariables.touchedIcon_power`. The local is never reassigned, so each `x == flag` is just `x`. In the combo box classes the same thing happens with `bool flag = true` or `const bool x = true`. There, `OnGUI` ORs three `touchedIcon_*` globals, each compared to that value, and the disable helpers repeat the pattern.

Nothing is broken. The cost is readability. A reader has to check that `flag` really stays true before they can trust the branch. In `FixedUpdate` the declaration sits above the frame-count garbage-collection block, far from its one use. I could lift the value into a shared class-level constant instead, but that still leaves a comparison with no meaning. Testing the boolean directly is the idiomatic C# form and shows intent. I also keep the edit strictly mechanical. I don't merge `disableSF_txt` and `disableHD_txt`, even though their bodies are identical. I leave the push-out clamp and the surrounding comments alone, so any behavioural question stays out of this change.

Edge cases are few. If any operand were a nullable bool, `x == true` and `x` would mean different things. Here they are plain fields or `Behaviour.enabled`, so I probably just need to confirm the `globalvariables` fields are `bool` and not `bool?`. Where a condition combines terms, such as `touchedIcon_power && !popClicked_power` or the three-way OR in `OnGUI`, precedence doesn't change, because I only drop the `== flag` parts. After the edit, the window-handling method still declares `num` and `num2`, so only the flag line goes. In `comboBox_highlyAccelearated` and `comboBox_touchscreen_new`, the `disableHD_txt` condition keeps a stray space before the closing parenthesis. It compiles fine, so I leave the spacing alone.

The same pattern runs through the other combo box classes and probably further scripts. I'll search the project for `== flag` and `== x` tied to a true local and fix each one, removing the local once no uses remain. A test should check that the power window toggles the same way: a click while shown sets `popClicked_power` false and `popClicked_power_pushOut` true. It should check that `FixedUpdate` still calls `disableSF_txt` only when `touchedIcon_power` is set and the popup is closed, and that each combo box header renders disabled whenever any `touchedIcon_*` flag is true.